On the transfer form, printing to a chosen page size depends on reading a private field inside the printer's paper size object. If that field is missing or named differently in the running .NET version, the lookup throws, the error box appears, and the transfer report never prints. The form also calls its query and store-closed helpers by a doubled "get_Get_" name that does not fit how the shared helpers should be called. I want the report to pick up the chosen paper reliably, and the form to call the helpers by their plain names.

Right now, when the user picks a page name in PrinterCombo1.cmbPages, the print routine in frmTransfer loops over pdDocs.PrinterSettings.PaperSizes. For the first entry whose PaperName matches, it uses reflection to fetch the non-public "kind" field and casts the value to CrystalDecisions.Shared.PaperSize. The comment admits the weakness: if the field is missing, GetField returns Nothing and GetValue throws. The Catch then reports the error and nothing prints. That private field is an implementation detail of System.Drawing.Printing.PaperSize, and nothing promises it keeps that name.

The framework already exposes the same number through PaperSize.RawKind. It is the driver's raw paper number, and unlike Kind it does not fold out-of-range values into Custom. That is the whole reason the code avoided Kind, so RawKind keeps the same value and drops the reflection. I will keep the existing flow: match by display name, take the first match, and Exit For. With no match the report keeps its own paper size. The cast to the Crystal enum stays, so Crystal's PaperSize numbering still has to line up with the driver's for this to mean anything. The comment gets rewritten to describe RawKind instead of the private field. The same reflection pattern appears in frmPurchaseRpt, frmPrintLabel and frmDayCloseStore, and each of those gets the same swap so the forms agree.

The other part is the clsAllString calls. Fill_MaterialItem, the transfer view fill and the two store-closed checks in the save path all call get_Get_Item_Detail, get_Get_Trnafer and get_Get_Close_Valid. The reason for the doubled prefix is unclear, but the helpers should probably be reached as Get_Item_Detail, Get_Trnafer and Get_Close_Valid. The arguments stay the same. That includes the IIf filters that send the combo value only when its check box is ticked and 0 otherwise, and the date and store values in the close checks. I still need to check that clsAllString really exposes those names with matching signatures, and that no other caller still uses the old spelling.

One edge case worth keeping in mind: a driver may report a raw number with no Crystal equivalent. The cast will not fail in that case, because casting an integer to an enum does not validate it. Crystal may reject or ignore it when printing, though. That behaviour is the same as today, since reflection returned the same number.

For testing, I would use a printer whose paper list includes a driver-specific size. Choosing that name should set Rpt_Trnasfer.PrintOptions.PaperSize to the same raw number the old code produced, and the report should print without the error box. A standard size such as A4 should map as before. An unmatched name should leave the report's paper size unchanged. The save path should still refuse a closed From or To store with the existing messages.